The helper that turns a saved mail attachment into a base64 string is currently named `convertattachmentobase64`, which is missing a "t" in "to". It should be renamed to `convertattachmenttobase64`. Every place that sends attachments, including forwarded or nested attachments, must call it under that name so the code reads correctly and is easier to find when searching.

Right now the attachment paths save each Outlook attachment under `commonmodule.gzohouserfolder` plus an attachments subfolder. They then pass that path to `fn.convertattachmentobase64` and add the result to `NC` under "mailAttachments", with the file name under "attachmentNames". The helper's name drops a "t", so searching for "attachmenttobase64" finds nothing and the name reads wrong. I'm renaming the method itself to `convertattachmenttobase64` wherever `fn`'s class defines it. That is better than adding a correctly spelled wrapper and keeping the old name, which would leave two names for one thing. The rename means every call site has to change together, or the build fails.

In this file there are three call sites: the top-level attachment, the inner `oAttachment1` path, and the later `oAttachment` path. I'm only changing the method name at each one. The inner path builds its file path with "\\attachments\\" twice, which looks questionable, but I'm leaving it alone in this change. The 10485760-byte size check is also unchanged. Other files probably call the helper too and need a look. A test should confirm the project compiles and that the base64 output for a known file is the same under the new name.